Restoring the user's clipboard after the report is copied does not bring everything back. If the clipboard held several formats, such as plain text plus a custom format, only one of them survives the restore. The user's full clipboard should come back intact, with every format.

`SetClipboardData` walks the saved dictionary and calls `Clipboard.SetData` once per format. Each of those calls replaces the whole clipboard, so each format wipes out the one before it and only the last one is left. The fix is to add every format to a single `DataObject` and place it once with `Clipboard.SetDataObject`. I pass `true` so the data stays on the clipboard after the application exits. Setting the formats one by one cannot work, whatever order I use. An empty dictionary will now put an empty data object on the clipboard. That is unlike the old effect, which left the clipboard untouched, so I should check how callers handle it. A test should save a clipboard holding both Text and a custom format through `GetClipboardData`, overwrite it with other text, restore it, and then assert that both values read back.

Nearby, in the cancel handling, the code sets `canceled` and disables the cancel button only when its condition holds. When the condition fails, it still falls through to `this.DialogResult = dialogResult()`, which probably closes the dialog when it should not. Returning in that branch keeps the dialog open. I still need to check what that condition means before relying on this.